When the arcade mode picks a word that is too long and draws again, the stored dictionary and word indices still point at the first, rejected word. Anything that uses those indices gets a different word than the one actually in play. They should always match the final word.

The word selection first picks a random dictionary from the player's ninja level, then a random word from it, and stores the indices in randomDictionary, getDictionary and randomWord. If currentWord is longer than totalCharactersToUse, the while loop draws again. But the loop keeps its draws in new locals (randomDictionary2, getDictionary2, randomWord2) that disappear after each pass. So after a reroll, currentWord comes from one draw while the outer variables still describe the first, too-long draw. Code later in the method probably reads those outer variables, so I still need to check which uses depend on them.

The simplest fix is to drop the shadow locals and have the loop assign the existing outer variables directly. I prefer this to re-deriving the indices after the loop, because it keeps one source of truth and needs no lookup. The loop condition and the range bounds stay the same. A test should force at least one reroll and then check that NINJALEVELS.theDictionary[getDictionary][randomWord] equals currentWord. It should also cover the case where the first draw already fits and the loop never runs.